The pop-up that appears over another player tapped in the peaceful field (UIInteraction) has no test coverage. Its two most-used actions are adding the tapped player as a friend and asking for his info. Nothing checks that the right player reaches the server, or that the pop-up closes after the friend request. I want a test that pins this behaviour, so a regression in which player gets invited or looked up fails loudly. Today it would silently send the wrong request or leave the pop-up on screen.

The fixture's teardown already clears the singletons the other UI tests rely on: NeoTopModel state, PlayerManager.Instance, chat and friend queues. The new test needs a PlayersInteraction that records which player was tapped, through its PlayerID. So PlayersInteraction.Instance has to be reset alongside PlayerManager.Instance. Otherwise a leftover instance would leak into later tests, or this test would pick up a stale one.

I build the pop-up by hand, the way its prefab holds it: a UIInteraction with ChatButton, FindButton and AddFriend objects. I then run one frame so the component probably gets to wire its click listeners before I fire them. I put this in a small helper because I need a fresh pop-up twice, since the first is expected to be gone after adding a friend. The scene also needs a UIManager, and a PlayerManager whose m_mapBasePropDic maps id 55 to a FightProp named "zed". I set PlayerID to 55 on the PlayersInteraction so both id and name are distinctive and easy to spot in the printed commands.

The test should pin three things. Clicking AddFriend prints a FriendInviteClientCmd_C carrying "playerid":55. After one more frame the pop-up compares equal to null, meaning it destroyed itself. On a new pop-up, clicking FindButton prints a RequestViewPlayerInfoClientCmd_C carrying "name":"zed". That last check shows the info request resolves the name from PlayerManager, not from the id alone. I leave the chat button and closing after the info request unasserted, since I am not sure what those are meant to do and don't want to freeze a guess.